On the price lists page the grid's column headers for name and description draw on the resource entries "PriceList.Name" and "PriceList.Description". The other header cell uses a "Header." entry ("Header.Action"). The name and description headers should come from header-specific resource entries, so the grid header text can be localized apart from the field labels used elsewhere. Also, the "create price list" button should send users to the add/edit price list page using the page's lowercase URL, matching how other pages link to their edit forms.

In the grid's item-bound handler, the header row fills cells 0–2 from resource lookups. Cell 0 uses "Header.Action", but cells 1 and 2 use "PriceList.Name" and "PriceList.Description". Those look like field-label keys rather than header keys, so the header text is tied to whatever those labels say. I am switching them to "Header.PriceList.Name" and "Header.PriceList.Description" to match the "Header." convention that cell 0 already follows. These entries need to exist in the resource files. I still need to check the resx files and add them where missing, or the headers will come out empty or show the raw key, depending on what Resources.GetString does for a missing key.

The handler currently reaches resources through the fully qualified mivilio.CRM.Web.Resources. That works, but the page probably exposes a Resources property through its base page, as the new user control suggests with ((alsaLixPage)Page).Resources. I will use the short Resources name for the delete confirmation and the headers. The class sits in mivilio.CRM.Web, so the name should still resolve. I need to confirm it binds to the intended member and not to an ambiguous type.

The create button redirects to "~/AddEditPriceList.aspx". Other pages link with lowercase names, such as "addeditproduct.aspx", so I am making this one lowercase too. A test should render the grid header and check the two new header strings, and check that the button redirects to the lowercase URL.